WritingDotScript wraps its GetComponent<T>() calls in explicit casts to the same type, such as SpriteRenderer and CircleCollider2D. The casts do nothing and make the component toggles harder to read. The script should express the same behavior without this noise.

In WritingDotScript, three places toggle a component's enabled flag. The work-state setter does it for the SpriteRenderer, and deactivate and setActivation do it for the CircleCollider2D. Each one writes something like ((CircleCollider2D)GetComponent<CircleCollider2D>()).enabled. The generic GetComponent<T>() already returns T, so the cast has no effect at runtime. It is leftover noise, probably from habits formed with the non-generic GetComponent overloads. I will drop the casts and call .enabled on the generic result directly.

This does not change behavior. The same component is fetched and the same value is assigned, and a missing component still fails the same way. I am not going to cache the components in fields, even though the repeated lookups suggest it, because that would be a behavioral and lifecycle change beyond this cleanup. No other code depends on this. No new test is needed beyond confirming the script still compiles and the dot's renderer and collider still toggle as before.